In the Alipay login click handler, the login identifier is kept in a local variable named "gettesss". The name says nothing about what the value is, so the handler is harder to read. It should carry a clear, descriptive name, and the login behaviour must not change.

Zfblogin_Click calls GetLoginid() and stores the result in a local called gettesss. It then appends that value as the state query parameter to the Alipay authorize URL, after Data.siteurl and the redirect path. Finally it dispatches OtherLogin(url) through Application.Current.Dispatcher.BeginInvoke. The only problem is the name: gettesss is unclear and hides that the value is the login id passed as OAuth state. I'll rename it to loginid, matching the method it comes from.

This is a pure local rename. The variable is declared and used only inside this handler, so nothing else in the file or project needs touching. The URL stays the same byte for byte: same app_id placeholder, same scope, same redirect path and same state parameter. Dispatching to OtherLogin also stays as it is. There is no logic change to test. A quick check that the built URL still ends with the state value from GetLoginid() is enough.